When reading the diagnostic buffers fails, the user sees nothing in the buffer text box. When saving the buffers to a file fails, the user gets no message either. In both cases the error only goes to the trace log. Users should see why the operation failed. A failed save should also not leave the output file open.

Right now the buffer-reading code catches any exception, writes ex.ToString() to mTest.Tracer at error level, and moves on, so txtBuffers stays empty or stale. Since that catch probably runs on a worker thread, I'll show ex.Message in txtBuffers by marshalling through this.Invoke with a MethodInvoker when InvokeRequired is true. I'm only handling the InvokeRequired case. If this path ever runs on the UI thread, the text box won't get the message, so I need to check how the read is started. The save handler creates a StreamWriter, writes, flushes and closes it with no cleanup. If Write throws, the file handle leaks until finalization. Wrapping the writer in a using block fixes that. The existing Flush/Close calls inside it are redundant but harmless.

On the save path I'll also show a MessageBox with ex.Message and mTest.Name as the caption, with an error icon. The success message already goes through mTest.ShowMessageBox, so I should check whether that helper would be a better fit for the error. A test should pin down that a read failure puts the message in txtBuffers, and that a save to an unwritable path shows the error and releases the file.